The hat popup code is cluttered with redundant conversions. Tap handlers are wrapped in explicit delegate constructors, and prefab instantiation casts the prototype up to the base object type and then casts the result back down. This noise makes the popup harder to read and maintain, and it hides the types actually involved. I want these spots written in the plain, typed form the language and engine already allow. Behaviour must stay exactly the same: the same handlers fire and the same popups and blocks are created.

Right now the popup assigns `buyResButton.Tap` and `closeButton.Tap` by wrapping `OnBuyResTap` and `OnCloseTap` in `new Action<PPButtonBase>(...)`. Both methods already match that signature, so a method group conversion gives the same delegate. The block loop calls the non-generic `UnityEngine.Object.Instantiate` on `blockPrototype` cast to `UnityEngine.Object`, then casts the result to `HatPopupBlock`. The resource-buy path does the same thing with `resourceBuyPopupPrototype` and casts the result to `PopupBase`. The generic `Instantiate` overloads infer the type from the argument, so those casts become unnecessary.

For this to compile, `blockPrototype` has to be declared as `HatPopupBlock`, or as something that converts to it implicitly. `resourceBuyPopupPrototype` has to be a type assignable to `PopupBase`, and it is probably `ResourceBuyPopup` or `PopupBase` itself. I still need to check both field declarations. The generic overload that takes a position and rotation also has to exist in the engine version the project uses. If either field type is wrong, the build fails outright, where the explicit casts would have failed at runtime. I consider that acceptable. The `as ResourceBuyPopup` that follows stays as it is, because `currentFullScreenPopup` is still typed as a base popup. Once the delegate wrappers are gone, the `using System` directive may become unused if nothing else needs `Action`, so that is worth a look.

No runtime behaviour should change. A test or manual check should confirm three things. Opening the popup creates one block per hat, in level order. Tapping the buy-resources button closes this popup and opens the resource-buy popup, passing along `manInfo`, unless the tutorial is at the hats stage. The close button still works.